Stage results for a model with a jointed plane are read with the wrong record count. The node sections are sized to the mesh's node count, but the compute step adds extra nodes, such as the jointed copies of nodes on the joint. The results for those nodes are dropped or misread, so joint results and displaced positions come out wrong. Every node the stage's result files carry should be read.

Right now TotalNumNodes returns the node count of the project's IMesher3D mesh. That was correct while every result node was a mesh node. Once joints are meshed, the compute file adds nodes, such as jointed copies that double mesh nodes, and the node sections hold more records than the mesh has. The stage's misc file header already records the real count, so I'll read it from there. I'll open the file through Results.getResultsMiscFilename for the current stage and SRF, seek to "HEADER", skip a double and two UInt64 fields, and take the next UInt64. Deriving the count from the joint elements would mean duplicating the compute step's numbering, so I won't. If the misc file can't be opened, I fall back to the mesh count so nothing breaks before a compute.

The value is cached in a nullable field. I need to check whether CurrentStage or CurrentSRF can change on this object, because if they can, the cached count would go stale. The failed-open path stays uncached. Alongside this, getMeshPoint and getMeshNodeIDFromNonMeshNodeID must map jointed copies back to the nodes they double. A test should compute a box with a joint installed in stage 1. It should check that results span the added nodes, that each copy is displaced by the opening, and that everything still holds after the saved project is reopened.